When the boss's Incapacitate skill stuns several targets, the chosen follow-up skill is cast and the boss's STEALTH is removed once for each stun that ends. The boss ends up firing the follow-up repeatedly. It should happen only once per Incapacitate, when the first of the stuns ends.

Right now, for each target returned by BossSelectTargetsBySkill, I create a stunned effect and attach an OnEndEffect handler. That handler removes STEALTH from the caster and casts the chosen skill on the same selected targets. Every target gets its own handler, so with three stunned targets the follow-up runs three times as the stuns expire. The comment above the handler even spells this out. That is the bug: the follow-up belongs to the Incapacitate as a whole, not to each stun.

The simplest fix is a local flag, declared before the loop, that all the handler closures capture. The first handler to run sets it and continues. Later ones see it set and return early. Because the flag is per call, each new Incapacitate gets its own flag. I could attach the handler to only one target's effect, but that one target's stun might be cleansed or end at a different time. Gating on the first end is more robust. I'll update the comment to match. A test should stun multiple targets, end their stuns, and check that the follow-up skill is cast exactly once and STEALTH is removed exactly once.